The left navigation buttons for devices never light up when hardware is plugged in. Only the always-available buttons, such as Settings, are enabled. Plugging in Forte pedals should enable the pedal button, unplugging them should disable it again, and unrelated device buttons such as the handbrake should stay off. Without this, users cannot reach a device's screen once it connects.

Today LeftPanelHandler only runs its DeviceTest path in debug or editor builds. It never listens to GlobalDeviceManager, so a real connect or disconnect leaves the buttons as they were. DeviceChangedEvent is raised on device threads, and Unity objects cannot be touched there. So I will queue the events in a ConcurrentQueue and drain it in Update, calling DeviceActivate or DeviceDeactivate by the identifier's DeviceType. Calling the methods directly from the handler would be simpler, but it would run off the main thread. Devices that are already connected when Start runs also need to activate their buttons. The handler must unsubscribe in OnDestroy, because the manager is static and would otherwise keep a dead handler across program runs. The headless program also has to build what a connecting pedal needs, such as the feature management service and the pedal profile manager, or the connection probably fails before any event fires.

The test should start with the pedal button off and Settings on. It then plugs in fake pedals with a serial, waits by stepping frames until the pedal button is activated, and checks that the handbrake button stays off. After unplugging, it waits until the pedal button turns off again. Unplugging goes in a finally block so a failed assertion does not leave a device plugged in. Connection happens asynchronously, so each wait steps up to 500 frames, sleeping 20 ms per frame, for about 10 seconds.